The result list item renderer keeps a reference to the whole Result object it was built from. After construction it only needs the name and score text blocks. The renderer should stop holding and exposing that model object, so the UI class stays a plain view of the values it shows.

Right now the ResultListItemRenderer constructor stores the incoming Result in a public get-only Result property. It then builds NameTextBlock from result.Name and ScoreTextBlock from result.Score, formatted with CultureInfo.InvariantCulture, and adds them as children. Apart from the assignment, nothing in this class reads the stored property, because the text blocks already carry what is displayed. Keeping it couples the view to the model and lets callers reach the data through the renderer, not through their own source. I could keep it internal or private, but an unused field is still dead weight, so I'm deleting both the property and the assignment.

The constructor signature stays the same, so construction sites don't change. Anything that reads renderer.Result, such as a list sorter, a selection handler or a test, probably lives in another file. I need to search for those and point them at the Result they already hold. A test should check that NameTextBlock and ScoreTextBlock still show the name and the invariant-culture score with the same alignments.